The lobby test for entering a room's game only checks the label on the room's button. It never checks that a lobby slot with no room behind it is hidden. A stale or empty button could stay visible and clickable without any test noticing. The test should cover that case too.

Today TheLobbyButtonOfARoomEntersItsGameWithTheRoomDataAndReturnLeavesIt calls Enter4D and asserts that gameBtn[1] on Lobby is named "1". It then moves on to the page state, the country, id and multiple texts, and the bet count. Nothing checks how the lobby treats button slots that have no room. The room data set up by the test probably fills only up to index 1, so gameBtn[2] should be inactive. If the lobby code leaves extra buttons active, the current test passes anyway.

I'll widen the first assertion so it compares a tuple: the name of button 1 and activeSelf of button 2's gameObject, expected to be ("1", false). I'll add a short comment noting there is no room for button 2. Keeping both checks in one tuple means a failure reports both values together, and the rest of the test stays the same. I still need to confirm that the fixture really supplies no room at index 2. Otherwise the new expectation is wrong and not a regression.